Two things go wrong when a document record is saved and then looked up again. After the insert, the batch is meant to finish by returning the value of the ObjectIdField parameter as a result row. It does not return that value. Separately, GetCve_Enc looks up the record's CveTab key with the wrong value: it takes the row's TableIdField value and compares it against the ObjectIdField column. As a result the key is often missing or wrong. Both paths should return the record's actual identifier, so that callers can find the saved row again.

The insert path builds one batch in sqlQ. It turns counts back on, declares a variable from iDisc, selects iVal as a quoted literal, runs the adapter's insert text, and ends with a select meant to return the ObjectIdField parameter. That final select puts "@" in front of iVal. The declare prefixes iDisc the same way, yet the literal select uses iVal bare. I read this as iVal probably already holding the parameter name with its "@", so the closing select produces a doubled prefix instead of the parameter. The fix is to select iVal as it is. I still want to confirm where iVal is assigned, because the declare line's handling of iDisc suggests the two names are formed differently.

GetCve_Enc returns 0 unless A_dtDoc exists, has a TableIdField column, has rows, and has a non-null first-row value in that column. It then reads the TableIdField value and matches it against the ObjectIdField column. The column and the value come from different fields, so the lookup compares unrelated things. I will take the value from the row's ObjectIdField so that both sides of the comparison use the same field, and keep the quote doubling. The comment above it needs to say this too.

The guard still checks TableIdField, not ObjectIdField. That gap needs a look. If ObjectIdField is absent from the table, reading it throws and lands in the Catch. If the value is null, it becomes an empty string in the query. I am not widening the guard here, but I will note it. Other files in this set adjust SQL elsewhere, such as the CVE02 insert script and the help queries, so the data layer is being aligned as a whole.

A test should insert a row and assert that the batch returns the ObjectIdField parameter's value, not a null. It should also assert that GetCve_Enc returns the CveTab whose ObjectIdField equals the row's own value, including a value that contains a single quote.